A builder class in the Forms UI still imports the item relation picker, page services, item field view model and time tracking namespaces, though it no longer needs them. As the view models are reorganized, the builder should depend only on what it actually uses, so it keeps compiling cleanly and stays loosely coupled.

The builder currently imports Core extensions, models and the controls service. It also imports the general ViewModels namespace, the PickersV2 and ItemPickers namespaces, and four more: ItemRelationPicker, PageServices, Fields.ItemFields and TimeTracking. Other work is placing shared view model bases, such as BaseItemListPopupViewModel and FennofenViewModel, directly in VelbeRa.Fennofen.Forms.UI.ViewModels. Types the builder once reached through those four namespaces probably now resolve through the general ViewModels import, or are no longer used at all. I would rather drop the stale imports than keep them or alias-qualify them. Leftover imports tie this file to namespaces that may shrink or disappear, and they could introduce ambiguous type names.

Before I delete them, I still need to search the rest of the file for any type from those namespaces, for example time tracking or item field view models, that would stop resolving. Behaviour should not change. The check is that the project compiles and that the existing builder tests still pass.